The pooled total risk map drops out wherever any one contaminant has no toxicity value for the chosen route. Cadmium, for example, has an inhalation unit risk but no oral slope factor. In a residential ingestion carcinogenic run, adding it to arsenic and benzo(a)pyrene blanks the gridded map instead of leaving the map unchanged. A contaminant with no PRG for the route should add nothing. Blocks should still show the sum from the contaminants that do have values. The map should be empty only when no contaminant contributes at all.

Today the block loop calls MultiplePointRiskModel for each pooled contaminant and gets back ldRisk per block. It excludes a block if ldRisk(llBlock) equals NODATA or the estimate's IncludeBlock is false. Otherwise it adds the risk into adPooledRiskMap. When a contaminant has no PRG for the route, its risk comes back as the no-data marker (probably the same -1E20) across every block where its concentration was estimated. That one contaminant then knocks out every block, and the pooled map loses the risk from the other contaminants too. The exclusion is really about where the concentration estimate exists. It should not depend on whether that contaminant has a toxicity value.

So I want the exclusion test to look at lclsEstimate.MapResult.FinalMapValues(llBlock) = NODATA together with IncludeBlock. The risk value should only decide whether anything gets added. A block with a valid concentration but a no-data risk stays included and gains nothing from that contaminant. I keep the UBound guard as it is.

Dropping the exclusion altogether has a problem. If no contaminant in the pool has a PRG, every included block would be left at its starting sum, which is probably zero. That would look like a genuine zero-risk map. To prevent this I track with a flag whether anything was summed at all. If nothing was, I mark every block excluded before the final pass turns excluded blocks into NODATA. The flag is set once for the whole run, not per block.

The point-risk routine has the same flaw, so it gets the matching fix. There, a -1E20 contaminant risk neither resets the pooled marker to 0 nor gets added, and its comments are updated to match. The point-side test pins down arsenic plus benzo(a)pyrene with cadmium ignored. A block-map test should check the same sums over the grid. It should also confirm that a pool where every contaminant lacks a PRG comes out fully excluded.